In PlainTextHelpPrinter, the branch that prints an argument's value placeholder keeps the display name in a local called `text2`. That name says nothing and is easy to confuse with the `text` builder beside it. It should get a descriptive name so the help-formatting code is easier to read and maintain, and the printed help must stay exactly the same.

In the else branch, the code takes `arg.ValueDisplayName` and falls back to `arg.Name` when it is null, storing the result in `text2`. It then appends `<` plus that name to the `text` builder. For `ArgValues.Multi` it also appends the numbered forms "1>", then "2>", then the "..." and "N" sequence, each part split by `arg.ValueSeparator`. Because `text2` sits right next to the `text` StringBuilder, it is easy to misread which one is the builder and which is the name. I am renaming it to `valueName`, since that is what it holds.

This is a pure rename. The null fallback, every append and the Multi branch stay the same. No other files change alongside this one, and nothing outside this method can depend on this local. Any existing help-output test, or one that pins the Multi format such as "<x1>,<x2>,...,<xN" with the separator, should pass unchanged.